The Bower feed does not fit the newer feed and connector model yet. It cannot reliably create its connector from a stored connector record the way other feeds such as PyPI and NuGet do. Bower feeds should build their connector from that record, so they load and work like the other feed types.

`BowerFeed.GetFeedConnector` takes a parameter typed as a bare `Connectors` and passes it to `new BowerConnector(c)`. `BowerConnector` is moving into `Privobex.AlreFen.Feeds.Bower`. It becomes a public `Connector` and gets a constructor that takes the `Data.Tables.Connectors` row. It hands that row to the base class and reads `Url` from `Connector_Url`, replacing the old url and filter-CSV constructor. Inside a feed class, the bare name `Connectors` can also mean the feed's own `Connectors` member, which `NuGetFeed` uses. That makes the reference unclear and probably points to the wrong thing. So I am writing the parameter type as `Data.Tables.Connectors`, the same form that `PypiConnector` uses, and adding `using Privobex.AlreFen.Data` next to it.

I still need to check that nothing else builds `BowerConnector` with the old two-string constructor or uses the old `Privobex.AlreFen.Bower` namespace. The filter that used to come from `filterCsv` now presumably comes from the base `Connector(c)`, and I should confirm that. A test should build a Bower feed connector from a connector row and check two things: that the connector's `Url` equals the row's `Connector_Url`, and that the row's filter still applies.